The names for how charges are worked out are misleading. "PctPerQtal" reads like a typo, "FlatToQuantity" suggests only a flat amount, and the calc bases talk about "unit" and "weight" where they really mean bags and quantity. Anyone setting up charges or reading the schema-patch code misreads them. The names should say what each rule actually computes, and the amounts charged must stay the same.

In this schema patch, market fee and HRDF each register a rule under `ChargeRuleMode.PctPerQtal`: a percentage up to the slab, then a rate per quintal above it. Labour registers under `FlatToQuantity` and sums per-bag, per-quantity and fixed parts. The behaviour is right, but the names describe it badly. I am renaming the modes to `Slab` and `AddUp` in place rather than adding aliases next to the old members, since duplicate names would leave two ways to spell the same thing. The calc bases get the same treatment: bag-based becomes `PerBag`, percent becomes `PercentOfGoods`, and the kg and quintal weight bases become `PerQty`.

Every reference to the old member names has to follow, including the seed defaults and whatever evaluates the modes. I still need to check how these enums are persisted. If they are stored as integers, renaming is harmless. If they are stored as strings, existing rows need converting. Tests should show that a market fee amount below and above the `upto` slab, and a labour amount mixing all three parts, come out the same as before the rename.